When a competition's event starts with no players, the live window's player picker comes up. But players entered there do not join the game. The event's player list is read only once, when the event becomes active, so anyone added afterwards never reaches the playing order. The Contest test hides this: it writes a group and the players Ann and Bob straight into storage before activating the event. I want players picked in the live window to join the playing order, with OK on an empty name adding nobody, and the test to go through the picker the way a user does.

Today, the code that activates an event builds CurrentEventGroups and fills CurrentEventPlayers from EventListProvider.GetPlayersByEvent, then calls UpdatePlayerAppearanceList. That method only sorts the cached CurrentEventPlayers, by name or by group then name as the settings' Appearance says. Any player stored against the event after activation is invisible until the event is activated again. The live window's player picker adds players to an already active event, which is exactly the case the cache misses.

I move the read into UpdatePlayerAppearanceList itself. Each call rebuilds CurrentEventPlayers from GetPlayersByEvent for CurrentEvent.Guid, or leaves it empty when CurrentEvent is null, and then sorts as before. Activation still calls it, so nothing changes on that path, and it no longer fills the list itself. The alternative the code suggests is appending the new player to CurrentEventPlayers wherever the picker saves one. I don't like it because other places add players too, such as the player management and the event builder. Patching each caller keeps two copies of the truth, while reading storage on refresh keeps one. I still need to confirm that the picker's OK path ends in a call to UpdatePlayerAppearanceList, or to something that calls it. The test will tell me if it doesn't.

The Contest test then has to stop wiring players in through the data layer. The group creation, PlayerListProvider, AddPlayerToGroup and SetActiveEvent calls go, and the IUserConditions import goes with them. Instead I record the player count, open the live window, wait for its quickPlayer picker to be visible, and press OK with the name empty. Once the picker has closed, I store in a public field the appearance-list count plus the growth of the user's player list. Both should be zero, so the LDC test asserts 0. Then, for Ann and then Bob, I use a small step machine. It triggers PLAYERBUTTON_RELEASED, waits for the picker, and types the name into the combo box's inner text box. It waits until the box reads the name, presses OK, and waits for the picker to close. The box shows the current player, so I select all before typing over it.

One edge case is the typing itself. Setting SelectedText one character at a time changes the text as keystrokes would, though without raising key events, so autocomplete that reacts to text changes runs as it would for a user. Checking Text before OK avoids pressing OK on a half-filled box. Another is finding Ann and Bob by name in the appearance list rather than by index, since the order now depends on how the game proceeds.

Picking players changes the play order: Bob, picked last, is the current player first, and Ann follows. So the shot steps swap. Bob's stroke is written first with bobCarry, then Ann's with annCarry once Bob has a stroke. The LDC test keeps its Bob-then-Ann ranking, but the statistics ball speeds now come in shot order, "147.6" then "134.2". For NTP I swap the carries so that Bob lands at 120 and Ann at 100. Ann, on the pin, then ranks first, and the ball speeds reverse the same way.

The tests should pin down three things: OK on an empty name adds no player to the event or to the user's list, players picked after activation appear in the playing order and get called up, and the ranking and statistics follow from those shots. The comments in both tests and the Contest summary need rewording to match the new sequence.